Several tree APIs misbehave. Selecting or reading the Selected state of a node that belongs to no tree fails. Removing styles by CSS class can leave a matching style behind. Styles cannot be copied into an ordinary Style array. These gaps should be fixed and covered by tests.

The Selected getter and setter on Node cast this._ownerLeafs.Control without checking that _ownerLeafs exists. A brand-new Node therefore fails as soon as it is touched, when it should simply report false. I will guard the owner lookup. While in the setter, I will also make clearing a selection only reset tree.SelectedNode when this node is the one selected, so deselecting some other node does not wipe out the real selection. In Styles.Remove the loop walks forward while removing matches. Two adjacent styles with the same CssClass probably end up with the second one skipped. Walking backwards from Count - 1 avoids the index shift.

CopyTo is declared to take Styles[], which is the wrong element type for a list of Style, so it will take Style[]. The tests should check three things. A detached node stays unselected after being set to true. Removing "Big" leaves only "Small", copied as the same instance. Nodes.Search with all null criteria returns the first node. That last behaviour still needs a look to confirm it holds.